Switching to a different device from the sensor menu while a receive-to-file is running leaves the transfer open, even though the port gets closed. Only selecting None ends it. Any device change should end the transfer, save what has arrived so far to the file, and leave the transfer menus disabled.

Right now the device-selection handler calls EndTransfer only inside the None branch of its switch. Every branch then falls through to _sp.Close() and the "not connected" status. So picking the sensor device, or another non-None device, mid-receive closes the port but leaves the transfer marked as in progress. The existing test even leans on this: it reconnects through ClickPort and only ends the transfer by clicking None. I'll move the CheckFileTransferInProgress/EndTransfer check out of the None case and put it just before the shared close, so every device change ends the transfer the same way. That is simpler than copying the check into each case. I'll also disable transferMenu there, and in the disconnect path, so menus are not left usable on a closed port.

I'll rewrite the test as ADeviceChangeEndsAReceive. It connects, starts a receive, sends "O2 20.9\r\n", waits until the output window shows it, and then clicks the sensor menu. It should assert that endTransferMenu is disabled and that the file holds exactly the received text.